The test scenarios no longer compile or read consistently because the `AssertActive` helper's parameter has been renamed to `isActive`. The Gin/knock flow test that checks `PassButton` visibility still uses the old keyword `expectedActive`. It needs to match so the suite builds and runs again.

This scenario calls AssertActive twice with the named argument expectedActive: true. Once after the game screen appears, to wait for PassButton with a 30 timeout. Again after the Gin button click, with a 60 timeout. The helper's signature probably now takes isActive, so a named argument using the old label fails at compile time in C#. Positional arguments would also work, but the timeout argument at these call sites is named. Naming the bool keeps the intent readable, so I'll switch to isActive: true and leave the values and timeouts as they are.

Other test scripts probably call AssertActive with the old name too. I still need to search the project for every use of expectedActive and update each one, or the test assembly won't build. No behaviour changes, so the check is simply that the suite compiles and this scenario still asserts PassButton is active at both points.